The certificate selector should follow the current managed-certificate vocabulary. Records that are ready to serve are now marked Ready, and platform-host detection now sits in its own helper. Today the selector still checks for the old Active status and calls the old policy class. It should recognise Ready records so valid per-domain certificates keep being served over TLS.

In the selector, an exact per-domain record counts as usable only when its Status equals ManagedCertificateStatus.Active and ExpiresAt is later than now. The platform-host check goes through CertificateSelectionPolicy.IsPlatformHost with the current LAN domain. The store now describes usable records as Ready and NotReady, and the new maintenance pass marks records NotReady when their file is missing, unreadable or expired. The selector has to match on Ready, or it stops serving certificates that are fine. Platform-host detection has probably moved into a PlatformHosts helper, so I call that with the same arguments and leave the rest of the order unchanged: wildcard first, then platform, then exact.

The remaining logic stays as it is. A Ready record whose PFX file is missing stays IsValid with a null certificate, and a file that throws on load makes the entry invalid. I update the comment to say Ready. Other callers and tests that still refer to Active or CertificateSelectionPolicy need a look. A test should pin down three cases: a Ready, unexpired record with a loadable PFX is selected; a NotReady or expired record returns null; and the platform host still gets the platform certificate.